The UtranRscpDescriptorBase descriptors for TD-SCDMA and WCDMA scanned Ec are each closed in a single source file, so nothing can add members to them from elsewhere. We need to extend every one of these descriptors from separate source files without editing or duplicating the hand-written ones.

Today TdscdmaScannedEcDescriptor is a public sealed class deriving from UtranRscpDescriptorBase. It carries its attributes (Description, the MultidimensionalPropertyAccessor quality dimensions for Cell and TdscdmaRadioFrequencyChannel) and a static OneAndOnlyInstance singleton. Because the declaration is not partial, a second file cannot add members to it. The same holds for the WCDMA siblings: WcdmaScannedBestPeakEc, BestPschEc, PschEc, BestSschEc, PeakEc and BestAggregatedEc. I make each one partial and keep it sealed, keep its base class, keep its attributes and keep its singleton, so every existing caller sees no difference.

Subclassing doesn't work here because the classes are sealed and the singleton is private. A wrapper type would split the identity, so partial is the least invasive choice. Every partial declaration that names a base class has to name the same one, sealed on any part seals the whole type, and the new companion files will probably sit in the same namespace, NORRIRA.InformationElement. While editing WcdmaScannedBestAggregatedEcDescriptor I also drop its unused WaveForm and Expression usings. The build must still compile, and each Instance must still return the same single object.